The end-to-end job tests carry job numbers in their names and header comments: J05TabsOpen…, J11FriendRequest…, "the lobby and social jobs (J05-J13)", and so on across the login, lobby, room, battle, panel and replay suites. Those numbers point to a numbering that a reader of the tests cannot look up. They also drift: the same number prefixes several tests, ranges in comments go stale, and a login test is filed as J43. The test names and header comments should describe only the behaviour they check, with no job codes, so that test output and the files read on their own.

Every [Fact] in LobbyJobTests now starts with a job code followed by a sentence-like description, for example J05TabsOpenTheirContentAndSettingsItsDialog and J13RoomAndPickPhaseChatReachTheOtherPlayerAndComeBack. The class comment describes the file as "the lobby and social jobs (J05-J13)". The descriptive part of each name already says everything a reader needs. The code in front of it only means something to someone who has the job list, and no one reading a failing test in the runner has it.

The codes are also shaky as identifiers. J11 covers both the friend request and the room invitation, J12 covers two friends tests, and J13 covers two chat tests. So the prefix tells neither one test apart nor one job. Elsewhere the same pattern appears: LoginJobTests has J43LostServerAsksToReconnectAndLogsInAgain next to J01–J04. The replay comment mentions J33 and J34, the battle comment J22–J25, and the panel comment J26–J32. The ranges in comments rot as soon as a test moves or a job is split. That is why I am removing the codes rather than renumbering them or adding a lookup comment. Renumbering would keep the coupling to an external list. A mapping comment would be one more thing to keep in sync.

The change is mechanical. I strip the "Jnn" prefix from each method name and keep the rest of the identifier exactly as it is. I also drop the parenthesised ranges from the header comments and leave their wording alone otherwise: "The lobby and social jobs from the start, driven like a user…". The explanatory comments above individual tests stay, such as the ones about each tab opening its content in place of the last, and the head icon picked second. They already explain behaviour without codes. Test bodies do not change.

The edge case to check is name collisions. Several tests shared a code, but their descriptive parts differ, so after stripping they are all distinct. FriendRequestInTheMessageBoxIsAccepted and RoomInvitationInTheMessageBoxIsAccepted are different names, as are FriendsListedFoundAddedAndDeleted and FriendsProfileOpensInPlaceOfTheList. In the replay file the four former J34 tests stay distinct, and so do the two J33 ones. A C# class would not compile with two parameterless methods of the same name, so the build catches any slip. No new name should collide with a helper in the same class, such as Start, Accounts, Friendly or TessAndBob. None of them do.

Beyond this file, the same renaming applies to RoomJobTests (J14, J15, J19–J21), BattleJobTests, LoginJobTests, ReplayJobTests and BattlePanelTests, and probably to further suites. I want to grep the test tree for a J followed by digits, in identifiers and comments alike, so none is left behind. Anything that filters tests by those old names should be checked too, such as a script, a CI filter or a doc that cites "J13". Those references still need a look, because a filter on an old name would silently match nothing.

Nothing new needs testing, because behaviour is unchanged. The check is that the suite compiles, that the same number of tests is discovered as before, and that they pass as they did. The names, now without prefixes, are what pins the intent from here on. Each one should read as a plain statement of what the user sees.